On the detail view, the airblow defrost delay setting for the ETC DI1 input shows its "unused" state based on the wrong register. The delay should show as unused only when the register that actually controls that input's use reads zero, so operators see the true configuration.

The handler passes twelve arguments to SetupControllerValue_SingleMatchedValue, among them a name built from model.ETC_DI1_Name plus "delay", the current value model.DefrostDelay_Airblow, setting address 0x161, and a range of 1~360 minutes with 0 meaning "unused". The last argument decides whether the control is treated as unused, and today it tests controller.recent_data[0xa0] == 0. Index 0xa0 (160) is probably the wrong slot in recent_data. The register that enables or sets the function of this DI1 input is probably at index 153, so the unused state follows the wrong field.

The fix is to point the check at recent_data[153] and leave the rest of the call alone, including the range, the sentinel value 0, and the address. I still need to check that recent_data holds at least 154 entries so the new index can't go out of bounds. I should also check the other handlers that read 0xa0 and make sure none of them relied on it for this input. A test should set recent_data[153] to zero and to non-zero, with 0xa0 set the other way each time, and confirm that only index 153 controls the unused flag.